The WinForms animation timeline control reports the wrong mouse button in its mouse events. On MouseUp the button that was released is reported as None, or as some other button still held, so a handler cannot tell which button was let go. With several buttons held, it reports whichever comes first in a fixed order. MouseDown and MouseUp should report the button that actually changed.

MouseButtonEventArgs2MouseEventArgs converts the WPF event into WinForms MouseEventArgs. It picks the button by reading the current state of LeftButton, MiddleButton and RightButton, taking the first one that is Pressed. On a MouseUp the released button already reads Released, so the result is whatever other button is still down, or None. On a MouseDown with the left button already held, pressing right still gives Left. The cause is that it asks about button state, not about the event. WPF already names the button behind the event in ChangedButton, so I will compare that against MouseButton.Left, Middle and Right and keep the if/else chain and the None default. I am not adding XButton1 or XButton2: a side button still gives None, and I will say so in the comment.

Callers that relied on getting None on MouseUp, or a held button, probably exist somewhere in the control, and they still need a look. A test should check that a right-button MouseUp with left still held reports Right, that a lone left MouseUp reports Left rather than None, and that an XButton press gives None.